The DualMACrossover strategy does not build against the current shared backtest model. Its stop-loss setup and its parameter definitions refer to enum member names that the shared enums do not accept. The same kind of drift runs through other strategies in the project. This one should compile again with its behaviour unchanged. That means the same percentage-based stop when StopLossPercent is above zero, and the same integer parameters, defaults and optimisation ranges. It matters because the strategy cannot be backtested or optimised until it builds.

The constructor creates a TradeSignalsStopLoss when StopLossPercent is greater than zero and leaves _sl null otherwise. It uses StopLossType.Percentage together with StopLossMethod.OnCandleClose. The parameter list declares Average1Period, Average1Type, Average2Period, Average2Type and LSB with ParameterType.Int. The strategies have each picked their own spelling for these members. Others use Fixed, PriceOnly, INPUTPOINT and Close for the method, and Int, Int32 and Decimal for the parameter type. The shared enums probably settle on one set of names, and the sibling strategies are all moving to StopLossMethod.CloseOnly and, for their integer parameters, ParameterType.Integer. DualMACrossover's spellings are probably not members of those enums, and that is why the build fails.

The fix is to use the names the rest of the code is converging on. I'll change OnCandleClose to CloseOnly and each Int to Integer. StopLossType.Percentage, the trailing 0 argument and the null-when-disabled guard stay as they are. I won't add aliases to the shared enums to keep every old spelling valid. That would preserve the inconsistency that caused the drift, and it would also leave open what each alias actually means. The defaults and optimisation ranges stay exactly as they are: 5 to 50 step 5, 1 to 5 step 1, 10 to 100 step 10, and -1 to 1 step 1. Only the type label moves.

Other parts of this file still need a check. There may be later references to position or stop-loss enums, for example the way PositionType is spelled elsewhere in the CCI strategy. The file must compile as a whole, not just the lines I touch now. A test should build the strategy with StopLossPercent at zero and confirm that GetStopLoss returns null. It should build it again with a positive percentage and confirm a Percentage/CloseOnly stop. It should also confirm that all five parameters report Integer with their original defaults and ranges.